The slot and playlist-group editors need two data shapes they lack today. One is a row type so a slot's properties grid can list its repeat hours. The other is a message that carries a slot's or group's clips to the preview player and brings back each clip's new in and out points. Without these, the grid and the trim round trip cannot be wired up.

At the moment this file ends with a class that raises PropertyChanged, and there is nothing to bind a repeat-hours grid to. There is also no structure for the exchange with the Medialooks preview. A grid row needs a property, not a field, for data binding, so dataGridHours gets a single auto-property Hour holding minutes of the day. I keep it a plain class with no change notification, because editing a row should not need one.

The preview exchange goes both ways. Each line carries a filename, a source type (1 for slot, 2 for group), compteur and place to find the item again, and pe/ps in and out points in milliseconds. I use public fields with defaults, like the other exchange classes in the namespace such as valiseAModif. That way the object probably serializes to XML as-is, and a missing field reads back as 0 or empty. The list is initialized so an empty exchange never gives null. A test should round-trip an exchange through the XML serializer and check that type, compteur, place, pe and ps survive. The callers that fill and apply these lines still need to be written.